The I/O manager has no camera status page for a CaptureCAM server interface. Selecting one should show the licensed camera count and the 64 camera connection rows, and each connected row should name its module as the configuration shows it.

The connection row's UpdateInfo takes an IoConfiguration and resolves the module name through GetModule, which returns an IoModule. The status page I'm wiring up for PcInterfaceType.Cam works with iocagx, the configuration model the window's tree already uses. Modules there are iocalv. So the row cannot resolve names from the configuration the page has. I'll change the parameter to iocagx and look the module up with ioca, which probably finds a module by its number. Building a second configuration object just for this would duplicate state.

The rest of the logic stays as it is. A null connection keeps the old name. An unchanged ModuleNr skips the lookup. A lookup that returns null leaves the name untouched. Elsewhere, iommd must map Cam to the new page, and loading or adding a Cam interface must create iocabx. A test should check that a stale diagnostics answer leaves the name empty, and that the matching answer sets it to the module's DisplayName with mode "TCP".